Calling InjectMembers on UkPresenter_MembersInjector from C#, and on the other generated MembersInjector bindings, fails at runtime. The binding asks JNI for a method named "InjectMembers", but the Java interface method is "injectMembers", so the lookup finds nothing. Injection should reach the real Java implementation so that presenters and fragments get their dependencies.

Right now the Register attribute on InjectMembers says "InjectMembers" and the JNI signature string passed to InvokeAbstractVoidMethod says "InjectMembers.(Ljava/lang/Object;)V". JNI method names are case-sensitive. The Metadata.xml XPath comment just above the method names the Java method as injectMembers, so the runtime lookup misses and the call fails. The cause is that the managed PascalCase name leaked into the Java-side strings.

I'll keep the C# method name InjectMembers, because callers use it. I'll change only the Java name in Register and in the invoke string to injectMembers, leaving the descriptor (Ljava/lang/Object;)V as it is. The same mistake appears across many injector bindings: USSD, Card, ACH, Ghana/Uganda/Zambia/Rwanda/franc mobile money, SA bank account and others. So the fix has to be applied everywhere, and I should search for any other "InjectMembers." strings I've missed. A test should call InjectMembers on a real injector instance and confirm it completes and fills in the target's fields.